Several pilot methods in the BattleTech namespace still use placeholder local names such as num, num2, text and text2. GetOutOfActionTime, the bonus-health step of the damage routine, and the injury-description builder all read poorly because of this. A reader cannot tell that one value is injuries, another is bonus health and another is the absorbed share. The injury-string switch, which is long, carries an opaque text2 through every case. These names should say what each value means, so the injury logic can be reviewed and maintained. Behaviour, return values and stat modifications must stay exactly as they are.

This is a readability cleanup of a few pilot methods. GetOutOfActionTime copies Injuries into num and returns it when it is larger than pilotDef.TimeoutRemaining. Otherwise it returns the timeout. The damage routine copies BonusHealth into num. If that is positive, it takes num2 as the smaller of dmg and num, subtracts num2 from PILOTSTAT_BONUS_HEALTH through statCollection.ModifyStat, and reduces dmg by the same amount. The injury-description builder first handles DamageType.OverrideString through a local named text. It then fills text2 from CombatUIConstants, choosing the generic or the named string depending on whether pilotableActorDefByID is null. It returns null when text2 is still empty, and otherwise interpolates text2 with the game context and assigns the result back to text2 before returning it.

The defect here is only in the names, not in the logic. The names num, num2, text and text2 say nothing. In the bonus-health block, the nearby comment describes the values as bonus health and absorbed damage, yet the code calls them num and num2. Anyone checking that comment's worked examples has to translate the names in their head. In the switch, text2 is assigned in about two dozen branches, so a better name pays off many times over.

My plan is to rename only the locals and keep every expression. In GetOutOfActionTime, num becomes injuries. In the damage routine, num becomes bonusHealth and num2 becomes absorbedDamage. In the builder, text becomes overrideText and text2 becomes injuryText. At the end of the builder, I will return the Interpolator.Interpolate result directly and stop writing it back into injuryText, so the variable holds the raw template and nothing else. I considered also folding the repeated null-check branches into a helper or a lookup table, since the switch pattern suggests it. I am not doing that. It would change structure in a method where a switch case could easily be missed, and the goal here is renaming with zero behavioural risk.

Several edge cases must keep their exact behaviour. The comparison in GetOutOfActionTime stays strictly greater-than, so a tie still returns TimeoutRemaining, which is the same value anyway. The bonus-health branch still runs only when bonus health is above zero. It still subtracts Mathf.Min(dmg, bonusHealth), so it never drives the stat below zero from this path. The following dmg > 0 check still sees the reduced dmg. In the builder, an empty override string still returns "". A damage type with no case still leaves injuryText as "", which returns null. SetObject is still called before interpolation, with a def that may be null.

All of these are method locals, so nothing outside the file refers to them. No other code needs to change. The constants, stat names and method signatures stay untouched. I need to check that no other local in these methods is already named injuries, bonusHealth, absorbedDamage, overrideText or injuryText, because that would clash. I also need to avoid shadowing a member. For example, a field or property called injuries would differ from Injuries only by case, which is legal but confusing, so that should get a look.

Tests should lock in the current behaviour. For GetOutOfActionTime, cover injuries above, equal to and below the timeout. For bonus health, use the comment's own cases: BonusHealth 2 with dmg 3 leaves bonus health at 0 and adds 1 injury, and BonusHealth 5 with dmg 3 leaves 2 with no injury. For the builder, cover the override path with both empty and non-empty text, a named versus generic case such as Melee with and without a resolvable source actor, and an unhandled type returning null.